The category, payee and account screens each repeat the same branching block to switch their Edit and Delete commands on or off when the selection changes. I want that logic in one place on the command manager, so each screen only states whether something is selected. That keeps the screens consistent and easier to maintain.

In the category screen, ToggleEditRemoveCommands checks whether SelectedCategory() is non-null. If it is, it calls EnableCommandFor for CommandType.Edit and CommandType.Delete on CommandEntityType.Category, and otherwise it calls DisableCommandFor for the same two. The payee and account screens repeat this shape. Only the entity type and the condition differ: the account screen tests dgvAccounts.SelectedRows.Count > 0. CommandManager already funnels enabling and disabling through SetEnabled. So I am adding one method there that takes the entity type and a bool and sets both Edit and Delete to that value.

Each screen then reduces to a single call that passes its own condition. Behaviour should not change. Both commands follow the selection, and AddNew is left alone. A test should confirm that Edit and Delete for the given entity become enabled for true and disabled for false, and that other entity types are left as they were.